Runtime block factories name their block-creation hook inconsistently (some use a generic name, others an unclear one), and runtime block signatures refer to the schedule-mode enum through a loose relative `Model.` prefix. We want one clear factory hook name everywhere and unambiguous schedule-mode references, so extending the block set stays predictable.

`SmtpRuntimeBlock`'s constructor takes its schedule mode as `Model.WorkflowScheduleModes` and passes it straight to the `RuntimeBlock` base. From inside `SympholightCore.Workflow.Blocks.Data.Communication`, that partial name is found by searching the enclosing namespaces. It works now, but it is fragile: anything named `Model` closer to the block namespaces would probably capture it. I am renaming the factory override (today `Create` in most factories, `K` in a few) to one descriptive name across all factories. Since that means editing the signatures that carry this enum, I want the constructors and factories to use one anchored form, `Workflow.Model.WorkflowScheduleModes`.

I could add a using alias per file instead. But an inline `Workflow.` prefix is a small, uniform edit that matches the factory signatures. The Mutex factory uses a bare `WorkflowScheduleModes`, and I still need to check which directive it relies on. Every factory override, including external ones, must follow the new name or it will not compile. A test should confirm that each factory returns the right runtime block type and that the schedule mode passes through unchanged.